The guarantee services grid behaves differently after an edit than on first load. It first shows one row per event service, but after any insert or delete it regroups by medical service, so distinct event services that share a medical service collapse into one row. The Delete key then acts on only one of them. Deleting a base event service also fails to remove its included services from the event list and the contract list. The grid should keep one row per event service, and deleting a base service should remove its included services too.

The removal code is meant to take included services out of both the event list and the contract list before the service itself, as its comment says. But it loops over `IncludedEventServices` only when `es.BaseEventService != null`, which means only when `es` is itself an included service. Such a service probably has no included services of its own, so the loop does nothing. A real base service, whose `BaseEventService` is null, skips the loop, and its included services stay behind. The condition has to be inverted to `== null`.

`RefreshServicesGridView` builds a dictionary keyed by `pg.MedicalService` over `Guarantee.GuaranteeLinkMedservices`. Every link whose event service shares a medical service lands in one bucket and shows as one row. That row is tagged with the first link by posting date, so Delete can only reach that link. `GetNewEventServices` groups by event service ID, which is why the grid changes shape after an edit. I could change the first fill to match the refresh instead, but per-event-service rows are what make Delete precise. So I key the dictionary by `pg.EventService` and rewrite the doc comment to describe the grid the same way.

The new key compares `EVENT_SERVICE` instances by default equality, probably by reference. That works only if links that belong together share the same entity object, which still needs a look. A null `EventService` on any link would make the dictionary throw, so I need to check whether a link can lack one. Tests should pin down two things. Two event services with the same medical service must stay as two rows after an insert or delete. Deleting a base service must remove its included services from both lists.